When opening the CAN device fails partway through setting up its channels, the cleanup leaves the last successfully started channel running. Every channel that was started before the failure should be reset, so the device is left in a consistent state for the next attempt.

In three places, the code loops over channels by index i. When a step for channel i fails, it sets isRunning to false, sleeps 100 ms, and then resets the channels that came before it by calling ZCAN_ResetCAN on chnHandle[j]. The cleanup loop runs while j < i - 1, so it covers indices 0 through i - 2. The channel at index i - 1 is never reset. When i is 1, no channel is reset at all, even though channel 0 was probably started. This is an off-by-one error, and the same copy of it sits in all three error branches.

The fix is to make each loop run while j < i, which resets every channel below the failing index. I am not changing whether channel i itself gets reset. Whether its handle is valid at that point depends on which call failed, and that still needs a look. All three copies must change together. A test should force a failure at channel 1 and confirm that channel 0 gets reset. It should also check that a failure at channel 0 resets nothing.